The DMX form no longer matches the shared lorvitro messaging and comm types. It still uses the old names for log severities, diagnostic modes and standard service commands, so it has to be brought in line before the form can build and route service commands. There is also a real bug. When an SD entry from the selected laser configuration is pushed into the cue buffer, its channels are not tied to the laser, so they may not land at the laser's DMX address. Each SD entry should drive the laser's own channels, the same way a show-controller cue for that device does.

Right now frmdmx refers to severities as eSeverity.Error, Warning and Information. It uses eDiagMode.none as the default diagnostic mode in logger_init and comm_Init, and in the Form_Load call. Its service command dispatch switches on eStdCommand members named Term, status, Reset, ready, control, Minimize, Parameter, ShowSchedule and DMXSchedule. The shared types now use a prefixed naming scheme: msError, msWarn and msInfo for severities, dmNormal for the diagnostic mode, and c-prefixed command names. Every reference in this form has to move to those names. Otherwise the form won't compile against the library.

The severity and diag-mode renames are mechanical. That includes the optional-parameter defaults on both logit overloads, which become msInfo, and the two logger.Logit calls in the global exception handler. The command dispatch needs more care, because the new names are not plain respellings and I have to pair each old case with the right handler. Term becomes cExit and goes to Service_Command_Exit. Reset becomes cReposition and goes to Service_Command_Reposition. control becomes cControlMode. Parameter becomes cUser, and the "OFF" check stays under it. ShowSchedule and DMXSchedule become cResetShowRepository and cResetDMXRepository, which matches the rebuild they trigger. The Case Else warning for unsupported commands stays as it is. I'm changing only the names here, not the behaviour, so each handler body stays untouched.

The functional problem is in the path that feeds the selected config's SD entry into the cue buffer. A new DMXCue is built with the entry's DMXString and handed to showcues.Devicecue_Update, but no device name is ever set on it. UpdateDMXBuffer needs a device to know where the channels belong, so the laser's values can't be placed at the laser's address. I'll set cue.DeviceName from ShowRepository.Current.GetDMXSDDevice(Me).EntityName. That resolves the laser through the same repository the rest of the form uses, so the buffer code can position the channels the same way it does for show-controller cues. The action also becomes ShowCue.eCueAction.Play instead of e_update. That is probably the member the cue enum now offers for applying values. I'll keep the comment that the entry is wrapped like a show-controller cue, and add one saying the channels belong to the laser.

I could offset the DMXString myself before building the cue. I'd rather not. It would duplicate the address logic that UpdateDMXBuffer already owns, and the two copies could drift apart if device addressing changes. Naming the device keeps that logic in one place.

One edge case needs a look. If GetDMXSDDevice returns Nothing, for example when no SD device is configured, reading EntityName throws inside this loop. I need to check whether the repository guarantees a device whenever there is an SD entry. I also need to check what UpdateDMXBuffer does with a device name that has no address mapping. Separately, because the command names are not one-to-one respellings, I'll grep the rest of the project for other users of the old enum names, since other forms probably need the same treatment.

For tests, I want each incoming eStdCommand value to reach its intended handler, with cUser carrying "OFF" acting and other parameter text being ignored. I also want to confirm that calling logit without a severity logs at msInfo. Finally, for a selected config with an SD entry, the cue passed to Devicecue_Update should have the Play action and the SD device's EntityName. Its channels should show up in the universe at that device's address, not at channel one.